Three controls on the ArticleInfo form break the form's naming convention: ReviewDisplayButton, UserChangeButton and PageCharCodeLabel. Their siblings all use short prefixed names like btnRsnDsp or lblPagNewLin. Give them names that match their neighbours so the form reads consistently and the controls are easy to find.

Every other control on the form uses the abbreviated prefix scheme: lblPagNewLin, btnUsrDel, btnRvwRep, cmbPagChrCod. These three fields are the exceptions. The designer already sets the review button's Name property to "btnRvwDsp", and its Click handler is btnRvwDsp_Click. So the field name disagrees with its own runtime name and handler. The natural names are btnRvwDsp, btnUsrChg and lblPagChrCod, which line up with the existing handler and the neighbouring combo box. I'll rename the fields rather than add aliases, because the controls are public fields, not properties, and aliases would leave two names for one control.

Because the fields are public, every reference has to move too. That covers the designer's construction, layout, Controls.Add and tooltip lines, and the grid selection and focus handlers that toggle Enabled. It also covers the helpers that reach through ArticleGlobals.ArticleInfoForm to set ForeColor or Enabled. Other unseen files probably reference these fields as well, so I'll search the project for each old name. The Name strings the designer assigns to the other two controls still need a check. A clean build is the real test, along with confirming that enabling and disabling these buttons on grid selection behaves as before.